The data-access helpers in SqlQueriesCustom, ApiQueriesCustom and AddPropsUtils are moving to an async-only API. The synchronous callers across the view models and windows, including the rubric lookup by SED prefix, must keep working without being rewritten to async. Their results must stay the same.

Today the rubric-marking method calls SqlQueriesCustom.GetRubricsByPrefix(list[0].SedCodePrefix) synchronously. It then walks the list, starting each element at 3 and changing it only if a matching rubric code is found. The query layer is being switched to Task-returning methods such as GetRubricsByPrefixAsync. Every caller needs a way to get the result without making its own method async. Many of the callers are constructors, property setters or RelayCommand bodies, where making them async would spread through the whole UI.

I'll wrap each call as Task.Run(() => ...Async(...)).GetAwaiter().GetResult(). I'm using Task.Run rather than calling .Result on the task directly, because that would probably deadlock if the async method resumes on the WPF dispatcher context. GetAwaiter().GetResult() also throws the original exception instead of an AggregateException, so existing catch blocks behave as before. The empty-list early return still runs before list[0] is read, and list[0] is captured only inside the lambda. Each file needs a using System.Threading.Tasks. Tests should check that the rubric marks match the old synchronous results and that calling from a UI-thread context does not hang.